The end-to-end tests for the running game each carry their own helpers to start a run, wait for the game and read its private fields. Each copy behaves a little differently: one clicks Next and then waits a fixed three seconds, another waits for the fight state. Many waits are hand-rolled fixed-step loops. Some tests repeat cases that follow the same code path, which makes a slow suite slower. The comments do not say which job, rule or issue each test covers. I want one shared way to start a run and wait on a condition, readable tests, and no redundant cases.

In this file, `Run` builds a `Player` on SceneGame, waits a second, clicks "btnNext" unconditionally, then waits a flat three seconds and hopes the run is on. `NextPredefinedZone` reads `m_nextIndexZonePredef` through its own `typeof(LevelEndless).GetField` call. Several tests poll with loops such as "up to 60 times, Wait(1f) while fewer than two zones" or "up to 120 times, Wait(0.5f) while under 1010 m". The other test files each have their own versions of the same things: a `Field<T>` walker over base types, an `F` that returns object, an `Until` and a `WaitFor` that count frames differently, and two more `Run` variants. That is the real problem. There are three ways to start a run, and no one of them is known to end at the same point.

I am moving the common pieces into one static class that every test file imports with `using static`. Its `Run(prefs)` waits a second and clicks Next only when the missions popup is actually up. Boss states 2, 3, 5 and 6 probably do not open it, so a blind click would be wrong there. It then waits until `level.isGameInProgress`, with a ten-second cap. `Until` takes seconds and divides by `Player.FrameTime`, so it stops on the first frame the condition holds. `Field<T>` walks base types, which is what the other file's `m_state` reads need. A shared helper is better than patching each file's copy, because the copies have already drifted apart. `Run` ends on a game condition rather than on a delay, so every file starts from the same state.

That changes timing here. The run now starts as soon as the game is in progress, not three seconds after Next. So asserting `NextPredefinedZone == 1` at once may be early. I make it `Until(..., 2f)` inside an assert. The polling loops become `Until` calls with the same caps they had: 60 s for two zones, 30 s for the next predefined zone, 60 s for 1010 m and for 500 m. I do not assert on those `Until` results. The asserts that follow (speed ramp, zone count, the trophy popup, the missions popup) already fail clearly if the wait ran out. The local `Run` and the reflection import go away.

Two tests check more than they need to. `FriendTutorialsComeWithAFullQuotaOnce` loops over four friends. Each one takes the same path, with tutorial index friend + 3. So one friend, tutorial 3, and the register bits 2 | 8 cover the rule, and the "shows once" check with `CreateTutorial(3)` stays. `ObjectivesDoNotChangeInTheBossStates` runs states 2, 3, 5 and 6. As I read `CheckObjective`, 3 and 6 go the same way as 2 and 5, so I keep {2, 5} and say so in the comment. That claim is worth a second look in `CheckObjective` before I drop them.

The comments get a prefix saying what each test pins down. "Job (area)" marks a feature flow, "Rule" marks a specific behaviour, and the boss-state test is marked as issue 9's check. Someone scanning the file can then see what is covered, and why a case was left out.

The other test files need the same treatment. They drop their local `Run`, `Field`/`F`, `Until`/`WaitFor` and `Line`, and call the shared ones. Their `Run(regs)` calls become `Run(Prefs(...))`, and `WaitFor` becomes `Until`. I still need to check that every caller's prefs lead to either the missions popup or a direct start. The suite has to pass as it did, with the controls, spawning, end-of-run and tutorial tests unchanged in what they assert.